Sales contracts (Verträge) have no test showing that they actually produce orders. A monthly sales contract keeps its positions on a template document and, when the next period is activated, should copy them into the contract's main order. Today nothing checks that this works against a freshly set-up test database, including the number range the template document needs. I want a test where a contract's template gets a position and activating the next period yields a single-position Auftrag, marked as period 1, that belongs to the contract and carries the expected total.

The test class seeds each mandate with the basics every new document needs: the default payment condition with ID 1 and one row in laufendenummern for each document type, named after the type as BelegBase.GetNummernBez expects. Those types are Angebot, Auftrag, Lieferschein, Rechnung, Gutschrift and Bestellung. The Angebot helper creates a VerkaufsBeleg, sets the customer, adds one direct-article position ("*") with price, discount and 19 % tax, saves it and returns it. Every job so far runs through this helper, so only sales documents that the test itself creates are covered.

A contract's template document is typed as a combination of flags: Auftrag | RK on the sales side (and Bestellung | RK on the purchase side). RK is currently 96, which is 64 | 32, so it is two bits and not one. ORing that into Auftrag probably sets bits that other document types use, so the combined type can be misread as something else. RK has to be a single marker bit, and 8 is the intended one. I will also document on the enum member what the combinations mean. Where RK is stored as a number or compared against 96 elsewhere still needs a look before I rely on that.

Because the number range is looked up by the type's name, the template's type needs a seeded counter too. So I add BelegTyp.Auftrag | BelegTyp.RK to the seeding loop. Its ToString() produces whatever key the lookup uses, which keeps the seed and the lookup in step without hard-coding a string. Without it, saving the template would probably fail or draw a number from the wrong counter.

To put a position on a document the test does not create itself, I split the Angebot helper. A new helper takes any BelegBase, sets the customer, adds the 3-piece direct-article position with the same price, discount and tax key, and saves both the position and the document. Angebot then just constructs the VerkaufsBeleg, calls it and returns the document, so the existing jobs see the same data as before. Making a second, contract-specific copy of that setup would let the two drift apart.

The new job builds a Vertrag for WaWiBereich.Verkauf with a weak BelegController and a token, named "Wartung", monthly with a period length of 1, and saves it. The template document needs an edit session: I call QueryEditmode(false, token), add the position, then LeaveEditmode. Then HauptbelegErstellen creates the main order, which starts out empty, and NächstePeriodeAktivieren should carry the template position over. The contract itself stays in edit mode until the end, so the test calls LeaveEditmode on it last, to avoid leaving a lock behind for later tests.

The test pins down five things about HauptBeleg. Its BelegTyp is plain Auftrag, so the RK bit is not carried over. Its VertragID is the contract's ID. It has exactly one article position, read through IArtikelPosition, which is why the interfaces namespace is imported. That position's VertragsPeriode is 1. Its Gesamtwert is 27, the same value the existing jobs expect for this position. The single-position check also guards against the template's position being copied twice, or not at all.